In the credentials login handler, the local named storedPassword also holds the password the user just typed whenever UseStoredCredentials is false. The name misleads anyone reading the login flow, so the variable should be named for what it always holds, with no change in behaviour.

The variable takes one of two values. When action.UseStoredCredentials is set, it gets the SecurePassword fetched from _secureStorage for the current profile, which may be null. Otherwise it gets the password passed into the method. That value is then cloned into the Credentials, and an empty SecureBytes stands in when it is null. Calling it storedPassword describes only one of those two cases. A reader could easily think the typed password is ignored. I'm renaming it to loginPassword because that fits both branches.

This is a rename only. The ternary, the Clone call, the empty-bytes fallback and the comments about null and disposal all stay as they are. I'm also renaming the similarly vague controllerIdentityProvider in the base handler to providerName. I'll search for any other references in this method. No new test is needed, since behaviour doesn't change, and the existing login tests should still pass.